In the Sky scene, the solar-system bodies under "Sky/Solar" keep whatever visibility they already have. The frame loop moves them to the current JD but never decides whether each body should be shown. A body should be visible while the sky viewer needs it, for example when it is in view or when the info screen is showing it, and hidden otherwise.

Right now SolarScript's Update advances the time manager, calls Objects.Instance.Update with the JD, the navigator and the sky viewer, and copies InfoState.infoFade. Nothing ever writes the bodies' IsVisible. The viewer already has IsNeeded for a solar object, so the simplest fix is to walk gameObjects each frame and set each body's IsVisible from SkyCore.skyViewer.IsNeeded(body.solarObject). I'll do that after the objects update, so the decision uses this frame's positions. Since IsNeeded is asked once per body per frame, it would be worth checking that it is cheap. I'm assuming it covers the info-screen case; that needs a look.

A test should open the sky, point the camera at Mars, and check two things: Mars is visible and the Sun, out of view, is not. Then it sets InfoState.skyObject to the Sun, runs one frame, and expects the Sun to become visible.